In the family-support search loop, the two flags that decide when the adjustment direction flips have misleading names: `fsChanged` and `cyleChanged`, the second also misspelled. Readers can't tell what the flip condition checks. The names should say what each flag means. Behaviour must not change, because results depend on this loop.

The loop compares `mResults.RelativeNetNondeductibleSupport` against `nondeductibleTarget` and builds two booleans. The first is true when `delta` and `previousDelta` differ in sign, through `MathUtil.CompareSign`. The second is true when the absolute gap has grown since the last pass. The nearby comment already states the flip rule in those terms. The code calls them `fsChanged` and `cyleChanged`, and neither name says what it holds. I'll rename them `signChanged` and `gapGrew` so that the condition reads like the comment. The same naming cleanup is happening in other files too.

I'll keep the expression exactly as it is, including the redundant `gapGrew &&` inside the outer `if (gapGrew)` and the `&&`/`||` precedence. Restructuring it could quietly change when `increaseFsD` toggles or when `signChanges` is incremented. The names are local variables, so nothing outside this method should need updating. A test should run a case through the search before and after the rename and get identical results. Any existing convergence tests should still pass unchanged.